The code in Fenetre_Fille that rebuilds lamps, furniture and doors at a new scale still uses the old style and type names: normal, complement, plafonnier, applique, H_haut, PorteOuverture and PortePassage. The rest of the project now uses ampoule/suspendue, neon/encastree, chaise/droit, bureau/droit, and fenetre/porte/mur. Because of this, the rescaling code probably no longer compiles. If it did, it would produce elements whose style and type no longer match what the creation, edit and printing code expect. Rescaled copies should keep the same style and type as the elements created elsewhere.

Today the rescaling block goes through each visible lamp, furniture piece and door and builds a new element sized and placed by rapportGloX and rapportGloY. For a lamp it checks whether .skin equals stylesLampes.normal. If so it builds a ceiling lamp (normal/plafonnier). Otherwise it builds a wall lamp (complement/applique). Furniture is handled the same way: styleMeuble.normal chooses a normal H_haut piece that copies angle, and anything else becomes a complement H_haut piece that copies rotate. Doors are chosen by type: PorteOuverture is kept, and everything else becomes PortePassage.

The problem is that the rest of the code now uses a different set of names. The add-element code creates lamps as ampoule/suspendue or neon/encastree, and furniture as chaise/droit or bureau/droit. The edit dialog tests skin against neon and bureau. The print routine tests door type against mur, porte and fenetre. This block is probably the last place still using the old members, so it should fail to build against the current optionsLampes and optionsMeuble enums. Even if the values were cast to make it build, the copies would carry values that the edit and print code never look for.

I could add the old names back as aliases in the enums, or compare raw integers. I prefer to rename here instead, because the other creation sites have already moved to the new vocabulary. Aliases would keep two names for the same thing, and integers would hide the meaning. So in this file the lamp test becomes stylesLampes.ampoule and that branch builds ampoule/suspendue. The other branch builds neon/encastree, which is the pair the edit dialog uses for its rectangle option. For furniture, the test becomes styleMeuble.chaise and builds chaise/droit, keeping angle. The other branch builds bureau/droit, keeping rotate, which matches the edit dialog treating bureau as the rotating style. For doors, the test is typePorte.fenetre and the copy keeps fenetre. Every other type is built as typePorte.porte. All door copies keep stylesLampes.porte.

There are edge cases. The door logic is a two-way split, so a door whose type is mur gets copied as porte. That matches the current shape, where anything that is not the first type becomes the passage door. The print code treats mur and porte differently, so this probably deserves a separate look. The lamp and furniture splits are also two-way: any skin other than ampoule or chaise falls into the neon or bureau branch. That is fine as long as those remain the only two styles in use. The comments above these branches still talk about a "normal" skin, ceiling versus wall lamps, and PorteOuverture. Those wording issues still need a look so they don't mislead the next reader.

Beyond this file, the other places that referenced old names need the same renaming. Those are the lamp and furniture constructors in the add handlers, the skin tests and assignments in the edit handlers, and the typePorte checks in the print routine. The print code's bare Version reference is also being qualified as Module_Variables_Globales.Version, which is separate but comes up during the same build fix. I should also search the project for any remaining uses of the retired member names.

A test should rescale a scene containing one of each kind and check the results. An ampoule lamp should come back as ampoule/suspendue, and a neon lamp as neon/encastree. A chaise piece should come back as chaise/droit with its angle kept, and a bureau piece as bureau/droit with its rotate kept. A fenetre door should stay fenetre, while porte and mur doors come back as porte. Each copy's Width, Height and Location should be scaled by rapportGloX and rapportGloY.